When the owner registration address sync merges a logged change into the stored row, the written address is incomplete. The merge carries lines, city, jurisdiction, zip, country and a few flags, but it drops the city code, county, county code and zip delivery point. It also drops the township details and the valid-address indicator. The record identity and address type are not set on the row being written either. As a result, synced addresses lose data or end up on the wrong key. Every field should survive the merge, and the row should keep its registration and address type.

Today the merge routine builds a new owner address DTO from three images: the current database row, the logged "after" image and the logged "before" image. For each field it calls margeData, which probably keeps the database value unless the transaction changed it. It does this for AddrLine1, AddrLine2, City, Jur, Zip, Country, CityLimitF and WorkStationId, and nothing else. Any other property on newDto keeps its default. When that DTO is written back, CityCd, Cnty, CntyCd and ZipDpbc are wiped or never updated, along with TownShipId, Township and ValidAddressInd.

Earlier in the same file, mcsIrRegOwnerAddrDto3 gets its audit fields (LastUpdTs, LastUpdUserid, OfficeId), but RegId and AddressType are never set. Those two look like the key of the row. So the write cannot reliably target the intended address, and if it is an insert it would carry an empty key.

For the four fields present in both logged images, I will use the same three-way margeData call as the other fields. That keeps the same conflict behaviour: a field changed both in the database and in the transaction counts toward samefound like the rest. The township fields and ValidAddressInd are not in the logged images, so merging them would compare empty values and could overwrite real data. I will copy those straight from dbOwnerRegAddrDto and leave a short comment saying why. RegId and AddressType I take from beforeMcsIrRegOwnerAddrDto, since the before image identifies the row being changed and those values should not shift during a merge.

One edge case needs a check. If margeData treats null and empty differently, a null CntyCd in one image and an empty one in another could now count as a conflict where none was counted before. I should look at margeData's comparison. I also need to confirm that the DTO property types match what margeData accepts. If ZipDpbc or a code field is not a string, the call may need another overload.

Tests should cover four cases. A transaction that changes only CntyCd or ZipDpbc should land those values in the stored row. Stored township and ValidAddressInd values should stay unchanged after a merge. The written row should carry the before image's RegId and AddressType. A test where both the database and the transaction changed Cnty should report a conflict and leave the log entries unmarked, as the existing conflict path describes.